Line labels on placer-target virtual layers never show up. Such a layer draws each object twice in one pass, first in Standard mode and then in PlacerMask mode, with the placement taken from the placer cache. The label text is then missing from the output. An object drawn in several modes should render in each of those modes, and the cached placements should still be usable by later draws.

Each buffered draw item accumulates its DrawModes as flags. When the buffer is flushed, both the grouping loop and the per-object drawing loop check `DrawModes == drawMode`. An item that has seen Standard and PlacerMask therefore matches neither mode and is silently skipped, which is exactly the virtual-layer case. I'll replace the equality with a containment test, `(DrawModes & drawMode) == drawMode`, in both places so the two loops stay consistent. I'm keeping the flag accumulation rather than splitting items per mode, because the existing buffer keying and grouping by Text already depend on it.

The second problem is in the path drawing code. It disposes every placement's Matrix after drawing. When a placer cache exists, those placements are kept and drawn again with the same matrices, so the second draw would use disposed objects. I'll keep disposing the paths always, and dispose the matrices only when `RenderContext.Placer?.PlacerCache` is null. Whoever owns the cache should probably release them later, and that ownership still needs checking. A test should draw a polyline label in Standard and then PlacerMask through a real Placer, and assert that dark pixels appear in the label's band.